When the log screen is on, the log window after a Thunderbird backup or restore does not list the files the archiver processed. The per-file lines that the archiver prints never make it into the log. A two-part restore runs two archivers at once, so their output must also be collected without lines being lost or garbled. The goal is that, once the operation completes, the log shows every line each archiver wrote, such as an entry for profilo/prefs.js after restoring that profile.

The module already has SortOutputHandler, which appends each Data line that is not Nothing to LogOperazione. But no process ever subscribes it to OutputDataReceived, so LogOperazione is only reset to an empty string. The single-archiver path (mprocess) and the two-part restore (mprocess1 and mprocess2) start their processes and spin on HasExited with Application.DoEvents. Then they Dispose and call text_complete, which probably displays the log. I need to attach the handler to all three processes where they are created. I also need to check that output redirection and the asynchronous read are actually enabled in the unchanged setup code, because the handler comment suggests the streams are wired.

Attaching the handler is not enough. HasExited can turn true before the reader thread has delivered the final lines, and calling Dispose right away would drop them. Calling the parameterless WaitForExit after the DoEvents loop waits for the redirected asynchronous streams to reach end-of-file, so the log is complete before text_complete runs. The UI loop stays as it is, and the extra wait should be short because the process has already exited. Reading with StandardOutput.ReadToEnd instead would block, and with two archivers it could stall one while the other fills its pipe.

In the two-part restore, both reader threads append to the same string, and an unsynchronised concatenation can lose lines. A SyncLock on a private object around the append is the simplest fix and keeps the single shared log. Lines from the two parts may interleave, which is acceptable. The test should run a restore with the log screen enabled and assert that the log text contains "- profilo/prefs.js".